The event-command handling in `pageDefence` is cluttered, which makes it harder to read and review. Level values are cast to `int` before being passed to `CalcNeedExpMonster` or `CalcNeedExpRoom`, or used in `Mathf.Max`, and `fMWHP` is cast to `float` in the HP-ratio checks. Some values are also parked in one-use locals. Behaviour must not change. The goal is to remove this noise so that the level-up, HP-preservation, trap and room-downgrade logic reads plainly, in step with the related naming cleanup under way in the other `pageDefence` files.

Several handlers in this command switch carry casts that look like leftovers. The level-up branch near the top calls `GC.CalcNeedExpMonster((int)GC.current.dataMW.nLevel + j, ...)`, and the loop that grants several levels to every monster in `monsterList` wraps `nLevel` the same way. The room-level-down branch casts `data.nLevel` to `int` both inside `Mathf.Max` and when passing it to `GC.CalcNeedExpRoom`. The HP-ratio guards in `eGainMaxHP`, `eMonsterHP` and `eMonsterHPRate` write `(float)GC.current.fMWHP` twice in one expression. Going by its prefix, that field is already a float.

These casts only do nothing if the field types are what the names suggest. Before removing any of them I have to confirm that `nLevel` on the player monster and area data is an `int`. If it were a `long`, dropping the cast would break the call to `CalcNeedExpMonster` if that method takes an `int`. In `data.nLevel = Mathf.Max(data.nLevel - ..., 0)`, a `long` field would make `Mathf.Max` return a `float` that the field would not accept, and the assignment would stop compiling. The other `pageDefence` files are being tidied the same way, with calls such as `CalcBaseStat` and `CalcNeedExpMonster` taking `nLevel` without a cast. That points to `int`, but I will check the declaration itself. For `fMWHP` and `fCalcHP` I also need to check they are `float`. Then the division `fMWHP / fCalcHP` stays floating-point and keeps the fraction. It must not become integer division that truncates the HP ratio to 0.

Beyond the casts, a few locals exist only to be passed straight on. In the trap-gain loop, `nUID` is `listGainTrapUID[j]` and goes directly into `CreateNewPlayerRoom`. In `eUpgradeRoom`, `eActionType` and `textTopDesc` are each read once by `SettingUI`. Inlining them keeps the same order of evaluation. `BData.GetStrings("UI0100")` still runs before `SettingUI`, and the random index into `trapList` is still chosen inside the call. I considered adding more named locals in place of the casts, but that would only move the noise somewhere else. I will leave the `(float)` on the `CalcNeedExpRoom` result in the room-downgrade branch alone. It converts what is probably a `long` so it can be multiplied by `fBeforeRate`, and it is not redundant.

The edge cases are in the HP-ratio lines and the level clamp. The guard still requires both `fMWHP > 0.0f` and `fCalcHP > 0.0f` before it divides. So a zero maximum still gives a ratio of 0 and not a division by zero, which is what the nearby comment describes. In the room downgrade, `Mathf.Max(..., 0)` still stops the level at 0 when the decrement is larger than the current level. Once the cast is gone, I need to make sure the `int` overload of `Mathf.Max` is still the one chosen and not the float overload.

Nothing outside this file needs to change for these lines. The sibling partial-class files are getting the same treatment plus some renames. These include `flipExp1` to `fExp1`, `basStateAfter1` to `basStatAfter1`, and clearer names for the before/after copies in the room level-up and promotion cards. So I should keep the naming here consistent with that direction, and not add new abbreviations.

This is meant as a pure refactor, so tests should pin down that the results are identical. Two things matter most. Granting N levels still adds exactly the sum of `CalcNeedExpMonster` for levels L through L+N-1. Raising max HP still keeps the current/max ratio, for example 50 of 100 with +20 gives 60 of 120. I would also check that a room dropping more levels than it has ends at level 0 with exp proportional to its old progress. And a zero current HP should still leave HP at 0.